In the Riccole enemy scripts, several local variables are misnamed. In DarkRiccoleThrowAction the value handed to AddForce is called `dir`, but it is a velocity-change impulse with a gravity term, not a direction. Rename these locals so each says what it holds, with no change in behaviour.

In DarkRiccoleThrowAction, `dir` starts as target divided by period. It then gets a vertical boost of half gravity times period, and is clamped to a magnitude of 0.03. The bomb clone gets it through AddForce with ForceMode.VelocityChange, and the thrower gets -dir times 20 as recoil. So it is the impulse for both bodies, not a normalized direction, and the name misleads anyone tuning the throw. I'll call it `force`, to match the AddForce calls that use it. I'll keep `period` and the arithmetic exactly as they are.

The same pattern is in HammerRiccoleThrowAction, where `dstn` also becomes `destination`. It is also in RiccoleBoomerangLogic, and in JetRiccoleAimAction, where `upward` is really the velocity. In JetRiccoleLogic, `jump` holds the aim action, so it becomes `aim`. These are pure local renames, so there is nothing new to test. A quick check that throw arcs and recoil are unchanged in play is enough.